The expense save code carries redundant conversions: the contact ID gets wrapped in Convert.ToString and the row's SisyutsuID gets an explicit int cast. Both values already have the right types. Remove this noise so the save logic reads plainly, with no change in behaviour, as part of a wider readability cleanup.

When the expense row is saved, the contact ID is the existing dr.SisyutsuContactID or a new Guid string, and the version ID is always a new Guid. I pass the existing contact ID through Convert.ToString. Later, when no mapped ID is found in sisyutsuIDTable for dr.SisyutsuZanteiID, I fall back to (int)dr.SisyutsuID. The typed row probably exposes SisyutsuContactID as a string and SisyutsuID as an int. If so, both conversions do nothing, and they hint at a type mismatch that isn't there.

I remove just those two conversions and leave the null check, the Guid generation and the parameter types untouched. The build has to compile without the cast, which confirms that SisyutsuID converts implicitly to the type of strID. A test should check two things: a row with an existing contact ID keeps it after saving, and the fallback ID used for @SisyutsuID equals the row's own SisyutsuID.